Two room behaviours have no test coverage. In the room with the cup dispenser, the wall clock's alarm button should start the "clock alarm" music when tapped and stop it when tapped again. This should work while the rest of the room, dragging and filling the cup, still behaves. In the room where the person tips the cup out, the cup should fall into the pool, float there with a ripple, and still be picked up and dragged out without the float pulling it back. Both should run without engine errors, so regressions surface early.

The dispenser test builds the cup, its water part and the room, then opens it. It drags the cup into CupRoom and checks that the water fades in over two seconds. The other test taps a button and has the person release the cup. It then checks only that the cup returns to room.Content, that its rigidbody is simulated and that the person's scale is 0.9. Nothing covers the clock or what happens once the cup lands.

For the clock I plan to add a "Clock" rect to room.Content. It gets a "1_1" part and a "btn" tap target with code "20", which is probably what the room's click handler keys on. I will tap the alarm before the cup drag and assert that "clock alarm" is in Audio.music.Values. At the end I will tap again and assert that it is gone. Splitting the taps this way also shows the looping music does not break the drag or the water fill. It shows the second tap toggles the alarm off rather than restarting it.

For the pool I need the scene pieces the floating code probably expects. One is a trigger area named "Pool" with a Collider2DTool whose colLayer is "99". Another is a ripple template "sw" under room.GameUI with "1" and "line" children, which is probably cloned onto the floating item. The last is the WaterSurfaceSplash object, registered under the common particles bundle path so loading the splash does not log an error. I still need to confirm those names against the room code. I place the pool below the cup so that gravity carries it in once it is released.

The test should wait up to three seconds for an "sw" child on the cup as the sign that it is floating, then let it settle for a second. Then it presses on the cup and moves the pointer 300 up. After half a second the cup's y should match the pointer at zero decimals, so the float logic must yield to the drag. I release the pointer afterwards and keep the no-errors assertion at the end of both tests.